The table definition classes under the Tables namespace no longer build cleanly, because the names ColumnInfo and RelationShipInfo now resolve ambiguously. Each file imports both CynoDor.Contracts.Data and CynoDor.Data.DataTools, and both namespaces appear to offer types with these names. Each GetTabInfo should again build against the DataTools types. The schema it produces must not change: the same columns, types, sizes, nullability, defaults and primary key. This blocks every table definition in the project, so the fix should be applied the same way everywhere.

GetTabInfo builds a TableInfo by creating several ColumnInfo objects by their bare name. Here that means the ID column with its "newID()" default, TableID, ColumnName, Key and Value. The ID ColumnInfo is kept in xColumnInfo so the same instance can be added to the primary key, named PK_ plus the table name. Both CynoDor.Contracts.Data and CynoDor.Data.DataTools are imported. Once both namespaces expose a ColumnInfo, which is probably a new contract type, the compiler cannot choose between them. RelationShipInfo probably has the same problem.

I want the DataTools types. That is what TableInfo.ColumnInfos and IndexInfo.ColumnInfos hold today. Dropping the Contracts import is not a clean option, because other names in the file probably still come from it. I handle RelationShipInfo with an alias import pointing at CynoDor.Data.DataTools.RelationShipInfo. That keeps any relationship code further down the file unchanged. I write ColumnInfo fully qualified as Global.CynoDor.Data.DataTools.ColumnInfo wherever it is constructed. This makes each column definition state plainly which type it creates, and the Global prefix avoids any partial resolution inside the Tables namespace. An alias for ColumnInfo as well would also work. However, it would leave the bare name looking unchanged while quietly meaning something narrower than before.

Nothing else in the method may change. The column names, DataTypeFullName values, ColumnSize limits of 100, 100 and 255, and the "newID()" default all stay the same. The primary key must still reference the same xColumnInfo object that sits in ColumnInfos, not an equal copy. TableInfo and IndexInfo remain unqualified. I still need to confirm that they don't clash as well. The same edit has to go into the other table classes that follow this pattern, such as CfgView, StaticLabel and RecycleBinTable, plus any others with the same pair of imports.

A test should call GetTabInfo and check the column count, order, names, data types, sizes and the "newID()" default. It should check that the primary key is named PK_ plus TableName and that it holds the very same instance as the first column. Most importantly, the whole project must compile with both imports still in place.